When the unregister-device-token call at logout or the delete-account call throws (network failure, server error), the exception escapes the background thread's async lambda. The user gets no alert and the screen stays stuck. Failures should show the normal error path instead.

Each of these actions starts a new System.Threading.Thread with an async lambda. The lambda awaits App.restmanager.Unragisterdevicetoken or Deleteaccount and then marshals to the main thread with Device.BeginInvokeOnMainThread, where it branches on response.error being null. If the await throws, nothing catches it. Any catch in the enclosing method never sees it, because it is raised inside the async lambda on the worker thread. The main-thread callback never runs, so whatever alert or state reset the error branch does is skipped.

The lightest fix is to wrap only the await in try/catch. In the catch I build a response object of the same type, Unragisterdevice or Deleteaccount, with error set to ex.Message. That sends failures down the existing error branch without restructuring the thread or duplicating UI code. I'm applying the same pattern to the other rest calls made this way: block user, like, phone verification, profile save, my likes, rating and dating answer. A test should force the rest call to throw and check that the error branch runs with the exception message.